The reward-calculation code in PlayerInformation is harder to read than it needs to be. In both places that look up a mission's reward data, the entry is held in a one-letter local, so lines like the Copper, Silver and Gold reward branches do not say what they are reading. Some of the divide-by-five repeat rewards also carry explicit integer casts while the "no cup" reward does not, which makes it look as if the branches round differently. I want this code tidied so it reads clearly and consistently, with the amounts paid out left exactly as they are today.

Today, two methods in PlayerInformation fetch the mission's entry from MissionInfo.sceneMissionInfos[missionNum] into a local called `m`. The first adds to tempMoney for every grade up to missionFinishGrade. The second returns a single reward for a given cupGrade. In both, the full Copper, Silver or Gold reward is paid when loadMissionFinishGrade is below that grade. Otherwise a fifth of it is paid, and those fifths are written as `(int)(m.rewards_X/5)`. The None reward in the first method is written as plain `m.rewards_None/5`, with no cast.

That mismatch is what bothers me. The reward fields are probably ints, since `rewards_None/5` goes into tempMoney without a cast. If so, the casts do nothing, because integer division already truncates. But a reader has to stop and ask whether the Copper, Silver and Gold branches round differently from the None branch. Dropping the casts makes all four read the same. Together with a descriptive name for the local, that is enough. I am not going to restructure the if-chains into a switch or a lookup keyed by grade, even though the repeated pattern invites it. That would be a larger change to logic that decides payouts, and the goal here is readability with no change in behaviour.

The one edge case is the field types. If any of rewards_Copper, rewards_Silver or rewards_Gold is a float, taking the cast away changes things. In the method that returns an int, it would stop compiling. If tempMoney is an int, the `+=` would not compile either, because compound assignment only converts back when the right operand converts implicitly to int, and a float does not. Before relying on this, I still need to confirm the field declarations in SceneMissionInfo. The rename itself is local to each method, so nothing outside them needs to change.

A test should pin down the amounts. For each cupGrade and each prior loadMissionFinishGrade, it should check the full-versus-fifth choice and the truncation on values not divisible by five, such as 7 giving 1. It should also check the accumulated tempMoney for grades 0 through 3.